In the data-log download loop, the offset of each record inside the meter's reply is held in a local named `Pi`. The comment above it says this is the offset of record j, but every later substring call for the date, the time and each channel value uses the bare `Pi`. That makes the parsing hard to read and easy to confuse with pi or some other constant. The variable should have a name that says what it holds, so the offset arithmetic can be checked at a glance. Parsing behaviour and the CSV output must stay exactly the same.

Today the loop computes `Pi = j * (12 + length * 8)`. This is where record j starts within `sData`. Each record is 12 date/time characters followed by 8 characters for each channel, as the comment says. From that base the code does several things. It checks the first 4 characters for "FFFF" to detect the end of the log. It builds the date from positions 0–4 and 4–6 and the time from 6–10 and 10–12. Each channel value comes from `Pi + 12 + i * 8`, with the two 4-character halves swapped before `Hex2UInt` or `Hex2Float`.

The only problem is the name. `Pi` reads like the constant π or some abbreviation. A reader has to go back to the comment to learn that it is a character offset. That matters because the offset expressions are long and repeated in four value branches. They cover the no-energy UInt path, the float fallback inside that path, and the two outer float branches. I'm renaming it to `recordOffset` so that each expression reads as "record start plus field position". I'm leaving the arithmetic alone. Pulling a per-channel offset into its own local would be a further cleanup, but it would change more lines in a loop that already works. A pure rename keeps the review trivial.

This has to be a complete rename inside this block. Every use goes over together: the FFFF check, both date substrings, both time substrings, and all eight channel substrings across the four branches. Any leftover `Pi` would fail to compile, so the compiler enforces completeness. I should also check that no other `recordOffset` already exists in the enclosing scope. C# forbids shadowing a local in a nested block, so a clash would also show up at compile time. Nothing outside this block should use `Pi`. The local is declared inside the per-record loop body.

The same kind of cleanup is happening elsewhere alongside this. A loop counter `i2` is becoming `i`, and `TmpData` is becoming `energyTypeData`. Those are separate files and need no coordination here beyond the shared intent.

For testing, behaviour must be byte-for-byte identical. A useful check is to feed a captured `sData` reply through the loop before and after and compare the lines written to `Parameter.sw_DataLog`. The reply should hold several records with a mix of channels, including one listed in `noEnergy` so the UInt path runs, and end with an "FFFF" record so the `end = true` exit is hit. `Parameter.DataLog_DateTime` should also match for the last parsed record.